The scheduler's tracking calls use the old job-specific vocabulary: job type, performance time, status and error message. Tracking events now describe a finished task with generic fields: task type, time, status, additional information and retry count. The scheduler filter should report job starts and finishes in those terms. A failed job's exception message should arrive as additional information, and the start delay and run duration should stay distinguishable. That way scheduler events match the other tracked events.

The filter calls TrackSchedulerExecutionStarted when a job starts. It passes the job type and the time between enqueueing and starting, measured from the enqueue time kept in enqueuedTimeDictionary per jobId. On a SucceededState it calls TrackSchedulerExecutionFinished with the state's PerformanceDuration, its name, an empty string and the retry count. On a FailedState it passes TimeSpan.Zero, the state name and the exception message. Every call uses named arguments (jobType, perfomanceTime, status, errorMessage), so renaming the service's parameters breaks this file at compile time until it is updated.

I am renaming the service parameters to taskType, processingDelay, executionTime, state and additionalInfo. This lines them up with the new finished-task builder, whose fields are time, task_type, status, additional_info and retry_count. The single old perfomanceTime name covered two different things, so I split it. The start event gets processingDelay and the finish event gets executionTime. I keep named arguments rather than switching to positional ones, because several of the values are TimeSpans and strings that could be swapped silently. With named arguments, each value still goes into the intended slot once the names change.

The values themselves stay the same. A failed run still reports zero duration. Its errorMessage comes from failedState?.Exception?.Message and can be null, so I still need to check how the service and builder handle a null additionalInfo. Callers elsewhere in the project probably need the same renaming. A test should check that a failed job's exception message lands in additional_info, that its time is zero and its status is the FailedState name. It should also check that a succeeded job sends an empty additional_info and the correct retry count.